Several identifiers in the game code are misspelled: MissionManager has IsMissonStarted, KilleEnemy and a watherTween field; PasswordConfirmTip has Initializ; TutorialController has OnPanelOpended, OnMissonLevelUpdated and InitTuor_ methods. These typos make the code harder to search and read, and they spread into comments and call sites, such as the Enemy class documentation. The names should be spelled correctly everywhere they are declared, called or referenced in comments. Behaviour must stay exactly the same.

MissionManager exposes IsMissonStarted and KilleEnemy, and it stores the single running weather effect in a private Tween named watherTween. That field is checked for null before any new weather starts. The delayed call that stops the effects after 40 to 60 seconds kills the tween and resets it to null. None of this logic is wrong. The only problem is the spelling, which is repeated in a comment about addEnemyTweenList and in Enemy's summary and call site. Similar typos exist in PasswordConfirmTip.Initializ, in its caller in UIOptions, and in TutorialController's listener methods and empty InitTuor_ stubs.

I'll do a plain rename to the correct spellings: IsMissionStarted, KillEnemy, weatherTween, Initialize, OnPanelOpened, OnMissionLevelUpdated and InitTutor_. I'll update every reference in the same change. I won't add deprecated forwarding aliases under the old names, because these are in-project members and not a published API, so keeping the typos alive would defeat the purpose. The Messenger listeners in TutorialController are registered and removed as method groups, so AddListener and RemoveListener must both point at the renamed method. Otherwise removal would silently fail to match. The event strings themselves, like "panel-opened" and "mission-level-update", stay as they are.

Some things still need a check. IsMissionStarted, Initialize and the InitTutor_ methods may be reached through string-based lookups, such as reflection, SendMessage or UnityEvent bindings in scenes or prefabs, which the compiler would not catch. A project-wide search for the old spellings should come back empty. No behaviour changes, so the existing tests only need to compile and pass. A useful check is that killing an enemy still goes through KillEnemy once, and that weather still starts only when weatherTween is null.